The export area's permission check no longer matches the current permission model. It gates editing on a user permission level that the import area and the assessment header no longer use. It compares the company's lock status against a user-permission value instead of a lock-status value. Its branch-role cases name roles that differ from those the other areas check. Export should follow the same rules as import: Schreiben or above to edit, the company free for the current user in Redaktion mode, and only a branch role of Keine refused. Otherwise the same user may get different answers in different areas.

Right now `BerechtigungPruefen` in `BereichExport` lets a SuperUser through unconditionally. For everyone else it first tests `AktuellerBenutzer.Berechtigung < BenutzerBerechtigung.Redaktion` and reports a message that depends on whether an Organisationseinheit was passed. In `Betriebsmodus.Redaktion` it then requires `AktivStatus.Neu` and checks `AktuellesUnternehmen.SperrStatus < BenutzerBerechtigung.Bearbeiter`. Finally it runs a Select Case on the branch role with cases `KeineBerechtigung`/`Kein`, `Leser`/`Redakteur`, `Bearbeiter` and `Admin`/`SuperUser`.

The underlying problem is that this function was written against older names. The lock-status comparison is the clearest case: `SperrStatus` is a `GefbuSperrstatus`, yet it is compared with a `BenutzerBerechtigung` member. That only makes sense if the numeric values happen to line up. The import area's check and `BeurteilungKopfzeile` already use `BenutzerBerechtigung.Schreiben` as the general gate, compare lock status with `GefbuSperrstatus` members, and use branch roles `Keine` and `Leser`, with import also using `Redakteur`. Export should speak the same vocabulary.

My plan is to keep the structure and swap each reference for its current counterpart, not to restructure anything:
- The general gate becomes `BenutzerBerechtigung.Schreiben`.
- The lock check becomes `AktuellesUnternehmen.SperrStatus < GefbuSperrstatus.FreiFuerAktuellenBenutzer`. That expresses "free for the current user", which is what the import summary describes.
- In the branch-role Select Case, only `BenutzerRolle.Keine` sets a failure. `Leser` stays as the defensive no-op the existing comment describes. `Redakteur` and `Chefredakteur` are the accepted roles.

I could have merged the accepted roles into one case the way import does. I prefer to keep them separate so the intent of each role stays readable. The message texts stay as they are. I also update the summary comment so it names Schreiben, FreiFuerAktuellenBenutzer and Keine.

Two edge cases matter. The Select Case has no Case Else, and success starts True, so any role not listed, and `Leser`, keeps the success result. Only `Keine` actually refuses. Previously `Redakteur` sat in the no-op branch with `Leser`. It now sits in an "OK" branch, which makes no practical difference to the result, but it states the intent correctly. The null-user and null-company handling is unchanged.

Because the enums are being aligned across files, I still need to check every other use of the old role, permission and lock-status names in the project. I also want to confirm that the ordering of `GefbuSperrstatus` makes a `<` comparison against `FreiFuerAktuellenBenutzer` meaningful.

Tests should pin down the following:
- A SuperUser always passes.
- A user below Schreiben is refused, with the Unternehmen-specific message when a company OE is passed.
- In Redaktion mode, a company that is not Neu is refused.
- A lock status below FreiFuerAktuellenBenutzer yields the "nicht als Bearbeiter" message.
- A branch role of Keine is refused, while Leser, Redakteur and Chefredakteur leave success True.